A player whose saved stats come from an older version, when only the hat count was recorded, should still get a working achievements screen. It should show their real hat progress, and any stat missing from that save should count as zero. The menu test today only covers a fresh full save, so this case goes unchecked.

The menu test saves a freshly built `ScoreData_Stats` before opening the high scores and achievements screens. That writes every stat the current code knows about, so it never covers a save holding only some of them. I want the test to write what an old save looked like: a dictionary keyed by stat UID, holding just `StatType.TopHat` with 7, under the same ES2 tag that `ScoreData_Stats` uses. `GetUniqueTag` is non-public, so I call it through reflection instead of copying the tag string. That keeps the test tied to the real tag if the tag changes. I still need to check whether the stats loader copes with missing keys. If it does a plain dictionary lookup, it probably has to fall back to zero.

The test should pin down three things. "HAT LOVER" shows "7 / 50", which proves the stored value was read and not reset. A "0 / 50" progress is still present. "BEST LEVEL: 0" appears. The menu also has to end back on `Menus.MainMenu`, which shows the screens did not fail on the partial save.